The dialog tests call helpers whose names say nothing about what they do: evz, gcl, gcr, dro, fdv, ggq, gcx, ewc. A reader of a failing test has to jump into the helper to learn whether the test creates a dialog, looks up a window handle, or shows a window. The helpers themselves now carry names that describe their job, so the tests should call them by those names and read as plain statements of intent. The tests must keep checking exactly what they check today.

The dialog tests set up windows and state through module helpers that have short, meaningless names. Dlg writes the class record into the first four bytes and then calls evz to create the dialog. StartMakesMainDialogAndMainUiAndReturns calls gcl to get the handle of the main UI window and gcr to map the parent handle back to a CWnd. The watermark test calls dro to begin watermarking. The menu test calls fdv to load menu 130. The tab test calls ggq to hide a page. The layer dialog test calls gcx to set a CString at +264. The message box test calls ewc. Each of these forces the reader to look up the helper before the test makes sense.

The helpers are getting descriptive names across the module. The hyperlink file already uses HyperLink_OnMouseMove and Wnd_Default where it used eqq and gbq, and the control tests call Dialog_Create, CString_Assign, Wnd_SetWindowText and Wnd_SetOwner. The old names go away, so this file stops compiling until its calls match. I will update every call site here to the new names: evz becomes Dialog_Create, gcl becomes WindowWnd_GetHWND, gcr becomes Wnd_FromHandle, dro becomes MainDlgUI_BeginWatermark, fdv becomes Menu_LoadMenu, ggq becomes Wnd_ShowWindow, gcx becomes CString_Assign, and ewc becomes Wnd_MessageBox. The comment above Dlg names evz too, so it should say Dialog_Create. A comment that names a gone function misleads the reader as much as the short name did.

I could also wrap these in test-local helpers with friendlier names and leave the module alone. That would mean two names for one thing, and the control tests already call the module names directly. Renaming at the source and following it at each caller keeps one vocabulary for tests and production code.

This is a pure rename. No argument, cast or offset changes. The casts stay as they are, including (DuiLib.CWindowWnd*) on g_pMainDlgUI and (ATL.gq*) on the CString field. ATL.gq itself keeps its odd name, since it is a type and not one of the helpers being renamed. I have to make sure each new name maps to the same helper as the old one. Two calls could be mixed up easily: gcl turns a window object into a handle, while gcr turns a handle back into an object. Swapping those would not compile, because the pointer casts change only the arguments: one call returns a handle and the other a CWnd pointer. The same care applies to ggq, which takes a show flag of 0, so its name should describe showing the window.

Other files that call these helpers, such as tests and module code not in this file, need the same treatment. I will grep for each old name across the project, including inside comments, so that none is left behind. The hyperlink code shows a comment being updated too.

For checking, the existing assertions are the test. The main dialog class check, the control ids 1159 and 1004, the watermark counter at +1896 going back to 0, the empty timer list, the menu handle at +4, the "Layer 2" window text, and the message box returning 1 should all pass unchanged. If any of them shifts, a name was mapped to the wrong helper. A clean build that leaves none of the old short names in the project confirms the rename is complete.